The level buttons and level preview need to show a level's trick and race medals. Each set should be a stack of bronze, silver and gold icons, with gold on top. Trick medals sit at the right edge and race medals at the left. Every caller should get the same placement, and it must work at any scale.

GUIMyLevelButton currently has no shared way to place the six medal icons. Any screen that shows trick and race medals would have to work out its own rects, and the layouts would drift apart. I'll add a public static helper on GUIMyLevelButton. It takes the target area and a scale and returns all six rects through out parameters, so preview code can call it without a button instance. The icon size is MyConst.STAR_GOLD_SIZE_LEVEL_PREVIEW times the scale. The gold icons start 1.5 sizes above the area's centre, so the three rows are centred vertically. Trick icons are inset 8 scaled units from xMax and race icons 8 from xMin. Silver and bronze follow directly below gold with no gap. This matches the out-rect helper style used by other windows.

The edge case is an area narrower than two icons plus their insets. There the columns overlap, and callers should avoid that. A test should check that the three rows are contiguous and vertically centred, that the insets scale with p_scale, and that the race and trick columns share each row's y.